The unit converters such as Pressure, Temperature, Speed, Time, Plane_Angle, Frequency and Fuel_Economy call Math.Round unqualified, so it may not resolve to the .NET framework's rounding, for example when the project also has something named Math. Every conversion and DetectScale should always use the framework's rounding, without changing any results.

Each converter rounds in three places. The conversion function rounds the result to Decimals, with midpoints going to even and a negative Decimals throwing. DetectScale rounds the incoming ULong to 2 places, then rounds again when it builds Display. All of these calls say just Math.Round. That works only while the name Math binds to System.Math. It probably breaks, or becomes ambiguous, once a type or namespace called Math is in scope in the project.

I could add an Imports alias, or rename whatever else is called Math. But writing System.Math.Round at every call site is explicit and affects nothing else. The comments that say "Math.Round" still describe the behaviour correctly, so I leave them alone. The arguments stay the same, so the same overload should be picked and the culture-dependent formatting of Display should not change. I need to change all the converters at once and grep the rest, such as Mass, for unqualified Math.

Tests should pin existing outputs: a midpoint value rounding to even, the exception for a negative Decimals, and DetectScale's Value, Size and Display for inputs near the band limits.